The local variable holding the platform type is misspelled as "tipoPlattaforma" in the code that opens the platform. I want it spelled correctly as Portuguese "plataforma", so the name reads properly and matches the surrounding code. Behaviour must not change.

Before opening the platform, the code casts Product.LinhaProduto.ToIntPlatFormType() to StdBE100.StdBETipos.EnumTipoPlataforma. It stores the result in a local named tipoPlattaforma, which has a doubled "t", and then passes that local to Plataforma.AbrePlataforma along with this.confApl. The misspelling is cosmetic, but it sits next to correctly spelled identifiers such as EnumTipoPlataforma and AbrePlataforma, which makes it stand out. It is also easy to copy by mistake. I am doing similar naming cleanups in other places, such as the cancellationToken parameter and the type local in the conversion helper, so this fits that pass.

I only rename the local, at its declaration and its one use, to tipoPlataforma. It is method-scoped, so nothing outside the method is affected. Nothing depends on the name at runtime, so there is no behaviour to test. A successful compile is enough to confirm the rename, and the existing check on the platform's initialised flag after AbrePlataforma stays as it is.